The static helpers on CaseInvestigation, and on its sibling model classes, are typed to the concrete family data service, so they cannot run against any other implementation the factory might return, such as a test double. Also, the CaseInvestigators property's backing field is missing, so the class does not compile. The models should depend only on the family data service contract.

Right now Save and GetInvestigators in CaseInvestigation each declare a local of type Dataservices.FamilyDataService and assign DataServicesFactory.GetFamilyDataservice to it. That ties the model to one concrete class. If the factory hands back anything else, the assignment fails. I'll type those locals as IFamilyDataService so the models only see the contract. The calls they make, SaveCaseInvestigation and GetCaseInvestigators, have to be on that interface. I still need to check that, and also check that the factory's return type fits. The same swap applies to CaseSanction and CaseInvestigator. There the interface also has to expose SaveCaseSanction, SetIndividualDQStatus, RemoveIndividualDQStatus, SaveCaseInvestigator and DeleteCaseInvestigators.

Separately, the CaseInvestigators property refers to a backing field that is never declared. I'll add a private _CaseInvestigators of type ICollection(Of CaseInvestigator), which matches the property's type. Several other model classes have the same missing-field pattern, so they get the same treatment. A test should swap in a fake IFamilyDataService through the factory and check that Save and GetInvestigators pass their arguments through and return what the fake returns.